GlobalVars carries short, meaningless wrappers next to the descriptive accessors they simply forward to. Among them are apcc() for the background-to-screen width scale, apcg() for the background scale vector, and apch() for the device identifier. Call sites across the project still use the short names, so readers of code like the player touch-area setup and its debug drawing cannot tell what is being scaled. I want every caller to use the descriptive accessor and the redundant short aliases gone, with behaviour unchanged. Future maintenance and reviews then rely on one clear name per value.

In the player class the constructor works out _touchLeft and _touchRight as fractions of GlobalVars.auu(). It starts from BOUNDARY_POS_Y and BOUNDARY_POS_Y_33_NEW_NEW. It then stretches both edges about the centre 0.5 by GlobalVars.apcc(), so a factor of 1 leaves them unchanged. DrawTouchArea undoes that scaling when GlobalVars.aug is set. It divides by apcc() in every x coordinate of the four Gizmos.DrawLine calls. In GlobalVars, apcc() is only a one-line forward to GetBgWidthToScreenWidthScale(), so the short name hides what the value is.

The problem is readability, not behaviour. A reader of the touch-box maths has to jump into GlobalVars to learn that apcc() is the background width to screen width ratio. GlobalVars already holds several equivalent descriptive names for that ratio: GetScalingFactor(), GetWidthScaleFactor() and GetBgWidthToScreenWidthScale(). Of these I pick GetBgWidthToScreenWidthScale(). It is the one that holds the real expression, and its name says exactly which ratio it is, which matters in a formula that scales about the screen centre. Forwarding through GetScalingFactor() would just swap one vague name for another. I leave the other two aliases in place for now. Removing them is a separate decision, and their callers probably still need a look.

In this file the change is a plain substitution. The constructor's two stretch lines, all eight endpoint expressions in DrawTouchArea, and the two comments that cite apcc() all switch to the full name. The surrounding comment about stretching around 0.5 stays accurate. The arithmetic, the auu()/auv() terms and the aug guard remain identical, so the drawn rectangle and the touch hit box do not move.

The same sweep covers the other short wrappers that only forward. apcg() becomes GetBgScaleVector(), whose main caller sets CGFrame's appreciationFrame scale. apch() becomes GetMACAddress(), used when the UUID is first stored and in the PlayerLoginPacket sent during auto-login. Once no callers remain, I delete apcc, apcg and apch from GlobalVars, so nobody slips back to them. Other files get the same treatment for their own opaque forwards, for example IsBloodOff, IsSoundMute, IsAlly, GetPLHips and the camera-shake getters. Before deleting each alias I need to search the whole project, including any reflection or string-based lookups. Otherwise a missed caller only fails at compile time, or worse, at runtime. apce() stays for now, since no descriptive replacement for it is part of this sweep.

There are no new edge cases, because every replaced call returns the same value it did before. The only risk is the aspect-dependent expression in GetBgWidthToScreenWidthScale(), which reads Screen.height and Screen.width. Since apcc() called it fresh each time, the inlined calls keep that per-call evaluation. Nothing is cached, so no stale-value difference appears.

A test should pin down that _touchLeft and _touchRight come out the same for a few screen sizes, including one where the scale is 1 and the edges stay unstretched. It should also check that the DrawTouchArea endpoints map back to the same world coordinates. A build with the aliases removed confirms that no caller was missed, and a login or UUID check confirms the device identifier is still passed through.